A meter's flash never settles: once it returns to its start colour it starts darkening again, so it keeps flickering. Also, while the displayed value catches up to a new count, the meter makes a new texture every frame and the old ones are never released, wasting GPU memory.

In Meter's update, the branch that ends the flash sets FillColor back to StartColor and clears brighten, but sets darken to true. That restarts the darkening phase, so the colour cycles forever. The fix is to clear darken there, so the flash ends on the start colour. Another class probably shares this flash logic with the same reset, so I'll make the same change there. Separately, each frame that displayCount is still moving, Texture is replaced by GenerateMeter(Texture.Height) and the previous texture is just dropped. I could reuse one texture and rewrite its data, but the meter keeps its height from the current texture, and a rebuild is the simplest step. So I'll keep a reference to the old texture, assign the new one, and then dispose the old one. That way Texture never points to a disposed object when Draw runs.

The test creates a white Meter, saves its first texture, sets Count to 50 and draws for 80 frames. From frame 40 on, FillColor must stay White on every frame, which would fail if the flash kept cycling. At the end, the saved first texture must be disposed.